The code that fills the combo box listing installed speech voices stores those names in a local list called `vice`. The name is unclear, and readers may take it for a typo of "voice" or for something unrelated. It should be renamed so its purpose is obvious. Behaviour must stay exactly as it is: the same items in the same order with the same setting values.

Right now the method creates a `SpeechSynthesizer` and calls `GetInstalledVoices()`. It adds each voice's name and culture name, joined by a space, to a string list named `vice`. It then sizes `ComboBoxItemNameDef[7]` and `ComboBoxItemSettingValueDef[7]` from that list's count and fills them by index, so each value is simply its position. The logic is fine. Only the identifier is poor: `vice` says nothing about what it holds. I'll rename it to `voiceNames`, which says both what it holds and that it is plural. The rename is local to this method, so no callers are affected.

Similar unclear names are being cleaned up elsewhere in the same pass, for example `UserNmae`, `GCC`, and the thread variables reused as `drawDisp`. Any references to those need updating wherever they appear in the project. Nothing here needs a new test. It is enough to confirm that the build succeeds and that the voice combo box shows the same entries as before.